The game's start flow has no end-to-end tests. That flow is the loading screen, login, user creation with its refusals of empty and taken names, and arrival in the town. Tests that drive it as a player would need a way to wait for screens to appear, tap buttons and type into fields. When a wait fails, they need a clear message saying what was on screen.

The test device helper can only advance a fixed number of frames through EngineLoop.Frame. A player-style test cannot wait for a login button, a create-user step or the town scene, because these appear after an unknown number of frames. Guessing frame counts would be fragile. I am adding Until, which runs Player.Game.RunUntil against a condition with a 60-second cap and asserts on timeout. Its failure message names what it was waiting for, the loaded level, the open windows, the visible texts and EngineLoop.lastException, so a stuck run is diagnosable without a debugger.

Click and Type first wait until GameObject.Find(path) returns the object, then step one more frame. An object found in the frame that shows it has probably not had its scripts started until that frame ends, so tapping it at once could be lost. The new Town and StartTests helpers build on these three calls. The start test should pin down two things: the refusal messages for empty and taken names, and that a second start on the same device goes straight to MainTown.